In the vertical route panel, ticking the cable rack's "both sides" box shows the wrong depth. Outside plan mode, the both-sides depth saved under the panel's own size key is ignored, so the value the user set does not come back. Unticking should also restore the one-side depth shown before. Both modes should read and write their own stored sizes, never each other's.

In rackBothSidescheckBox_CheckedChanged the key suffix is chosen by planMode. Today it is empty when planMode is true and ".Plan" when it is false. The comment says the same, but that is the reverse of what the panel's own size keys use. So a non-plan rack panel probably builds a key with ".Plan" in it and looks up the plan-mode both-sides depth, not the one stored under its own SizeType key. The fix is to swap the two branches so the handler agrees with the convention of ".Plan" in plan mode and nothing otherwise. I also want to update the comment, since it currently states the wrong mapping. Changing the other size-key readers instead would spread the inconsistency, so the handler is the thing to align.

A test should pin this down. I set "CmdPanel.General.VerticalPipingCreatePanel.SizeType.ケーブルラック系.BothSides.Size2" to 200 and build a PipingCreatePanel that is not in plan mode. I set its private sizeType field by reflection and give it Size2 = 100. Ticking RackBothSides should show 200, and unticking should give back 100. The class summary needs a line for the new case. The plan-mode path may deserve a similar test later.